The launcher misbehaves in several small ways. Showing app and workspace icons leaks GDI handles, so a long session can eventually break icon rendering. Clicking several downloads in quick succession can start more than one download worker, which then race over the same queue. The queue is also changed from a background thread while the UI may be looping over it. Installer launch failures other than a UAC cancel fail silently, so the user never learns why nothing happened. The Drameza Office shortcut check throws when its Start Menu folder does not exist.

Icons are converted by calling GetHbitmap and passing the handle to CreateBitmapSourceFromHBitmap, once for the EssentialAppsNetfficeIcon entries and once for WorkspaceBitmap. The handle is never freed. CreateBitmapSourceFromHBitmap copies the pixels, so I can call IconUtil.DeleteObject on the handle right after the conversion and still assign the BitmapSource afterwards. A using/dispose pattern is not an option because an HBITMAP is a raw GDI handle and has no managed owner. On the download side, the enqueue path checks !IsDowning and queues ProcessDownloadThread, but IsDowning is only set inside the worker. Two clicks that both pass the check before the worker starts would each start a worker. Setting IsDowning = true on the UI thread before queuing closes that gap. The worker's existing IsDowning = false at the end stays as it is.

Inside the worker, DownloadWaiting.RemoveAt(0) runs on the pool thread. The UI thread probably enumerates DownloadWaiting elsewhere, and someone should confirm which readers exist. I'll marshal the removal through Application.Current.Dispatcher.Invoke. I want Invoke rather than BeginInvoke so the next loop iteration sees the item already gone. In RunProcess, the catch currently handles only the UAC-cancel case and swallows every other exception. I'll add an else branch that shows HomePageMsgBox with ex.Message, dispatched to the UI thread because RunProcess can be called from the worker.

For the Drameza lookup, Directory.GetDirectories throws DirectoryNotFoundException when StrFullname is missing. I'll guard it with Directory.Exists and fall back to an empty array, so the foreach simply finds nothing and Directory_lnk_Exist stays null.

Tests should check four things. First, repeated icon refreshes keep the GDI handle count flat. Second, rapid double enqueueing starts exactly one worker. Third, a failing installer path shows the message box, while a UAC cancel still shows nothing. Fourth, the shortcut check returns cleanly when the folder is missing.